Spell scripts across the project cast the result of Instantiate with a trailing "as GameObject", even though a GameObject prefab passed to Instantiate already comes back as a GameObject. We want these redundant casts cleaned up so the spawning code reads plainly, with no change in behaviour.

In iceDagSkill_2, when the projectile touches something tagged "Ground", it instantiates iceTrap at its own position. It uses Quaternion.identity and parents the trap under the transform of Obj_1's parent, reached through the hero's HeroStats.nextRoomObjects. The result is then cast "as GameObject". That cast is probably redundant. If iceTrap is declared as a GameObject, the generic Instantiate overload already returns that type. If it isn't, the cast would hide a type mismatch, and a later GetComponent<SpellDamage>() call would fail with a null reference rather than at compile time. Dropping the cast keeps the assignment identical. I should confirm that the iceTrap field is declared as GameObject, or the line won't compile.

The same pattern appears in iceDagSkill_1, fireSpear_3, FireSwordSkill_2, iceTurMissile, PoisonSkill_3 and FireTyphoon, and I'll treat them all the same way. I'm only removing the cast, not reworking the long parent lookup, to keep the change mechanical. The check is that the project compiles. A spawned trap should still carry its SpellDamage values and appear under the room container.